Some screen designs give their input boxes type names the framework's component type enum does not recognise, such as Currency, Numeric, IntType or WholeNumber, so those boxes probably fail to load or lose their numeric handling. Every such name should be accepted and treated as a decimal or whole-number box.

The component type enum in _eClaim.Framework.Components only knows Text, Integer, Double and Boolean. The designers, though, write many other names: money and decimal boxes formatted "#,##0.00" use Currency, Decimal, eClaim_Currency, the misspelt Curency, decimal_type and similar, while count and quantity boxes use IntType, Int, MISNumeric, DbNumeric and so on. Where the type text is turned into the enum, probably by name parsing, these names match nothing. I could add a translation table at that parse site. Instead I will make each name an enum member that shares the value of Double or Integer. Parsing then accepts the names directly, and every existing switch or comparison treats them the same as the base member with no extra code.

Numeric and Number also turn up on a few unformatted count boxes. I will still map them to Double, because Double shows an unformatted value as a plain number. Members that share a value have a catch. ToString on a Double may return any of its aliases, so I need to check whether the type is ever written back out by name. A switch also cannot list both Double and Currency as cases. The exact casing, as in decimal_type, matters if parsing is case-sensitive. Tests should check that each alias parses to the expected base value, and that code which turns the type back into text still gives the base name.